The carbon stage select item refers to a status member of Carbon_CarbonStatus that does not match what the enum now exposes, so the file fails to compile. The passed-stage badge and the guide finger hint should key off the enum's real "passed" status, as other carbon-related screens do.

In CarbonSelect_CarbonItemScript, two places compare a cached carbon's Status against Carbon_CarbonStatus.CarbonStatus_Pass. The first turns on _PassedImage when the entry is unlocked and passed. The second sets flagPassed to true when the stage is not yet passed, and that gates _FingerGo. The passed value is used elsewhere as CarbonStatus_Passed, in TianJiTowerPage, HelpSvc, CmtGuideMgr and the carbon pool queries, so this is the single name to use. Both comparisons keep their current direction: equality for the badge, inequality for the finger. The mIsUnlocked null guard, which runs before the badge check, also stays as it is.

This is a rename only, so there is no behaviour to redesign. Other spellings of the passed status across the project still need checking so everything builds. A test should confirm that a passed, unlocked stage shows the badge and hides the finger, that a null cached carbon shows the lock, and that an unpassed stage shows the finger when the flag holds.